In the users and rights dialog, plugin rights can end up wrong without the user changing them. Switching the rights tree into or out of advanced mode stores the parent levels it refreshes as if the user had set them. Cancelling or closing the window without saving leaves the unsaved edits in the rights everyone else reads. Deleting a user leaves that user's plugin access levels behind. Rights should change only through real, saved user edits.

The form already has a `loadingRights` flag so that `OnRightsAfterCheckNode` does not write back checks filled in from stored rights. `OnRightsNodeChanged` ignores that flag. When advanced mode is toggled, the handler calls `UpdateParentNodeStates` to redraw the parents, and the node-changed events this raises probably go through `OnRightsNodeChanged` and get recorded as user choices. I'll make `OnRightsNodeChanged` return early while `loadingRights` is set, and set the flag around the `UpdateParentNodeStates` call in the mode toggle. That reuses the guard the form already has instead of adding a second one. I'll also fix the comment on the field so it names both handlers.

Edits seem to go straight into a shared map, `RightsManager.UserPluginAccessLevel`. So when the form closes with `saveOnClose` false (Cancel or the window's close button), those edits stay live. In the closing path I'll reload from storage with `UsersForm.LoadAccessRights()`. That is simpler than keeping a snapshot to restore, although it does depend on the stored state matching what was there before the form opened. I still need to check that `LoadAccessRights` fully replaces the map rather than merging into it. When a user is deleted, I'll also remove the entry for `num` from `InternalDictionary`. Tests should cover four things: toggling advanced mode leaves the stored levels unchanged; Cancel undoes edits; Save keeps them; and a deleted user has no leftover access entry.